The Telvalio spawner has two faults. First, the shuffle of spawn locations is biased, so some layouts appear more often than others when they should all be equally likely. Second, once the player has passed every logo spawn threshold, the logo branch reads past the end of the limits array, and that crashes spawning. Spawning should stay fair and keep running after the last logo limit.

The shuffle loop walks arrayPos down from the end of _spawnLocations to just above counter. At each step it swaps the current element with one chosen by Random.Range(counter, _spawnLocations.Count). That picks from the whole tail, including slots that are already fixed, so it is the naive swap-with-any shuffle and the permutations come out non-uniform. A correct Fisher–Yates draws only from the part not yet placed. Unity's integer Random.Range excludes the upper bound, so the range should be counter to arrayPos + 1, which keeps arrayPos itself as a valid pick. I am changing only the bound and leaving the loop direction alone, since the loop is already right.

The logo branch appears in two places in the spawn logic. Each one compares PlayerHighScore against _logoSpawnLimits[_logoIndex] with no bounds check. _logoIndex probably advances after each logo, so once it reaches the array length the index goes out of range. I am adding a short-circuit check on _logoIndex < _logoSpawnLimits.Length to both sites. When every limit is used up, the else-if simply fails and control falls through to whatever follows, so I am not clamping the index and spawning extra logos. A test should advance _logoIndex to the array length and confirm a spawn pass runs without an exception. Testing the shuffle's uniformity is harder, but a test can at least check that all locations stay present after shuffling.